Attaching a photo can get stuck. If picking the image or the ImageAddedCommand throws, IsUploading stays true, and every later tap on attach returns early. The flag should always reset, and a failure should be logged instead of crashing the attach flow.

Right now the method awaits imageSelection and runs ImageAddedCommand.Execute when the blob name isn't null or whitespace. Only after that does it set IsUploading back to false. The existing comment already admits the problem: the reset isn't in a finally. So any exception from the selection, or from the command, leaves IsUploading true. Later taps probably hit the early return guarded by that flag, and the user can't attach again until the view model is recreated.

I'll wrap the selection and the command in a try block, reset IsUploading in finally, and catch Exception to log it through Serilog.Log.Logger.Error with "Attach Photo Failed". I'll rewrite the comment so it no longer describes the old behaviour.

Catching the exception here, rather than letting it propagate, matters because this likely runs from a fire-and-forget command where an unobserved exception is hard to surface.

Catching Exception also swallows a null ImageAddedCommand, so that misbinding now only shows up in the log.

Tests should cover three things. A throwing imageSelection leaves IsUploading false. A throwing command does too. A whitespace blob name still skips Execute.